In the want-buy list (客服中心-求购管理-求购列表), choosing 修改 on a checked request opens an edit form that shows nothing. Pressing save only reports that the request is already reviewed, so staff cannot correct a request, for example its maximum area or source. Editing from the list should open the chosen request with its data loaded, save the changes, and close.

The `ResWantBuyEdit(Title, buyid)` constructor sets only the title. It throws away `buyid` and leaves `ischeck` false. The form therefore loads no request, and `toolStripButton1_Click` refuses to save, because saving is allowed only while `ischeck` is true. To fix this I store `buyid` into `wantBuyId`, set `ischeck = true`, and take `cityId` from `Program.LoginInfo.CityId`, since this caller gives no city. I use the existing fields instead of adding a separate load path, so the normal open and save code does the work. The comment on the save guard needs rewording, because the single-id constructor will no longer leave `ischeck` false.

This constructor never sets `resbuylist`, so several places would probably throw a null reference. These are the post-save row refresh, delete, mark-invalid and the follow-up handler, all of which call `resbuylist.ReFinish()` or use it for the refresh. Each of them needs a null check first. The test should pick the checked row in `dgvBuylist` and wait for `txtUserName` to fill. It then edits `txt_MaxArea` and `cbSource`, handles the agent picker and SMS dialogs, and expects 保存成功. Finally it asserts that `want_buy.house_max_area` is 140.